The shared helper class that the schedule control's renderers and style classes use for colour blending, resolving the default Office colour scheme and drawing rectangle outlines has a meaningless name, JNSAF. Anyone reading the colour-scheme code for custom, dark or light face colours, or the appointment painting code, cannot tell what the calls do or where to find them. The class should get a clear, descriptive name that says it is a general helper for the schedule component. Every caller should switch to that name, and the rendered colours and drawing must stay exactly the same.

Right now this renderer calls through JNSAF in several places. The constructor uses it to turn OfficeColorScheme.Default into a concrete scheme from VisualStyleManager.DefaultOfficeColorScheme. SetColorsForCustomFaceColor, SetColorsForDarkFaceColor and SetColorsForLightFaceColor use an overload that takes two colours and an integer amount, mixing faceColor toward Color.White or Color.Black. The appointment painting code uses a float variant, for example 0.8f and 0.66f, to derive borderColor and backColor. The handle and outline drawing uses a (Graphics, Pen, Rectangle) overload. Other classes also call JNSAF.a, and one calls JNSAF.Blend for the predefined styles.

The need is readability, not a behaviour fix. The class name says nothing about what it is for, and it hides that one type serves the whole schedule component. I want the class itself to carry a descriptive name, ScheduleHelper. I will leave the member names a and Blend as they are for now. The name a is still unclear, but renaming methods across many overloads is a separate, riskier step.

I rename the class outright and update every call site, rather than adding a new class that forwards to JNSAF or the other way round. A forwarding layer would leave two names for the same thing, and future readers would still meet the old name in half the files, which defeats the purpose. A straight rename keeps a single definition. Any reference I miss then fails to compile, so nothing is left behind silently.

The edge case I care about is overload resolution. The integer and float blend variants sit next to each other, and calls like a(color, Color.White, 40) and a(borderColorGradient, Color.White, 0.8f) must keep binding to the same overloads. Because only the containing type's name changes and the signatures stay put, the compiler resolves them exactly as before. The nested call in the other style class, which blends toward black and then toward white, keeps its order. The OfficeColorScheme overload also has to keep mapping Default the same way, since both this constructor and JNSBC depend on it.

Beyond this file, the style classes calling JNSAF.a and the predefined-style code calling JNSAF.Blend need the same update, along with the helper's own declaration and whatever other files reference it. I still need to check whether anything refers to the class by its string name, through reflection, designer metadata or resource lookups. A compile-time rename would not catch that. If the class is public, outside users would break, so its visibility needs a look. It is probably internal, given how it is used.

For tests, a clean build across the project is the first check. Beyond that, a test should pin down that the renderer produces identical colours for a fixed face colour in each of the three branches: custom, dark, and light, including the case where brightness is above 0.95. It should also fix the appointment border and back colours when only backColorGradient or only backColor is set. Comparing these values before and after the rename, along with the default scheme resolution, shows that nothing changed apart from the name.